Applying a format update over survey layers crashes with a null reference when a layer's data is not a simple feature class. The loop should skip such layers and keep updating the others. Each item should also get only the update matching the selected format option.

Inside the loop over items, the code casts item.Layer.GetData() to SFeatureCls with "as". It then calls UpdateInfo or GetAtt on the result without checking it. When a layer holds some other kind of data, the cast yields null and the first member call throws. That aborts the whole batch. I want a null check right after the cast that continues to the next item. Throwing or reporting would stop the rest of the updates, and skipping fits the existing loop. The comment already says flag reflects only the last update, so a skipped layer just doesn't affect flag.

The two formatOption checks are separate ifs. The option can only hold one value, so I chain the attribute branch with else if. That makes the exclusivity explicit without changing behaviour. A test should pass a mix of feature-class and non-feature-class layers. It should check that no exception is thrown, that the valid layers get updated, and that only the branch for the chosen option runs.